Trader estimate files are deleted by age even when a source's export folder is blank or missing, so that source is otherwise skipped. Trader cleanup should only happen for sources that are actually being processed, so an offline or misconfigured export folder doesn't trigger deletions.

Right now the loop over sources calls EmsEstimateCleanup.DeleteOldEstimateFiles on source.TraderPath (falling back to an empty string) with traderDays before anything else. It does this before the check that skips a source whose ExportPath is blank or doesn't exist. So a source that is otherwise ignored still has its trader folder pruned. The existing comment also says a skipped source's cache gets dropped at the end. Trader cleanup should follow the same gate and not run ahead of it.

I'll move the trader cleanup call down beside the export cleanup, after the skip check. That way it only runs for sources whose export folder is present. I'm placing it after the conditional export cleanup rather than inside that condition. Trader cleanup keeps its own traderDays and isn't tied to whatever governs sourceDays. The empty-string fallback for a null TraderPath stays as it is. A test should show that a source with a missing ExportPath keeps its old trader files, and that a valid source still gets its trader files pruned.